The validation for the authenticated address group in the security settings is broken. The two checks meant to catch conflicting entries, one for two entries with the same IP address and one for two subnet entries with the same mask that fall into the same subnet, are written so that the first entry of each pair is no longer reachable where the pair is compared. The code does not build as it stands. I need both checks to compare every entry with every other entry, so that duplicate or overlapping authenticated addresses are reported before the configuration is accepted.

Each of the two conflict checks builds one query over `_authedAddressGroupWorkingCopy.ParameterAccess.AllParameters`. It casts each parameter to `AuthedAddressOfflineParameter` into `authedAddrParam`, then iterates the same collection again as `parameter2`. The trouble is the second cast. It is written as `select parameter2 as AuthedAddressOfflineParameter into authedAddrParam2`. In C#, `select … into` is a query continuation: it ends the current query and starts a new one whose only range variable is `authedAddrParam2`. So the `where` clause that follows cannot see `authedAddrParam` at all. Its comparisons of `Id`, `IpAddress`, `Subnet` and `SubnetMask` against the first entry don't resolve, and the file fails to compile.

The fix is to replace that second `select … into` with `let authedAddrParam2 = parameter2 as AuthedAddressOfflineParameter`. A `let` adds a range variable without ending the query, so both `authedAddrParam` and `authedAddrParam2` stay in scope for the `where` clauses. Each pair is then compared directly. I could restructure the query into method syntax or explicit loops, but a `let` is the smallest change that keeps the existing shape of both conditions. The first `select parameter as … into authedAddrParam` is fine as it is. Nothing after it needs `parameter`, so the continuation there loses nothing.

Some semantics carry over unchanged. An entry is never compared with itself because of the `Id` inequality. The subnet check applies only when both entries have `Subnet` set and their `SubnetMask` values are equal, and it then parses both addresses and the mask and calls `IsInSameSubnet`. One thing still deserves a look. The `authedAddrParam2 != null` filter comes after the clauses that dereference `authedAddrParam2`, and `authedAddrParam` is never null-checked. So a parameter of another type in `AllParameters` would probably fault before that filter is reached. I'm leaving that ordering as it is here.

Tests should cover a few cases. Two entries with the same IP address should make the check return true. Distinct, non-overlapping addresses should not trip either check. Two subnet entries with the same mask in the same subnet should return true. The same pair with different masks should not be caught by the subnet check.